The party tests break once a squad's `originalUnits` array holds empty slots. The disband and wages/refill/reward tests assume every slot holds a live unit, and the refill cost check assumes a squad of exactly two. They should work for any squad size and tolerate empty slots, so they stay valid when squad setup changes.

At present, `DisbandingASquadAsksFirstAndFreesItsUnits` copies `merc.originalUnits` straight into an array. `WagesRefillsAndRewardsArePaidOnlyWithTheCoins` calls `GetComponent<NPCGen>()` on every entry. If an entry is null or a destroyed Unity object, the second test throws, and the first probably asserts things about units that don't exist. The expected credits in the refill assertion also divide `cost` by a literal 2. That only matches when the squad happens to have two slots.

I'll filter with `Where(u => u)`, which uses Unity's implicit bool, so both true null and destroyed objects are skipped. The literal 2 becomes `merc.originalUnits.Length`, tying the per-unit refill cost to the real slot count rather than to the number of live units. I'm assuming the game code divides the same way, and that still needs checking against the refill logic. These tests should keep checking that morale of every live gen ends at 80 and that credits drop by exactly the wage, price and refill amounts, whatever the squad size.